The shop UI code in the ZenviRen.UI.Shop namespace no longer compiles. Several of its using directives name module classes as if they were namespaces, or point at namespaces that are probably gone. It should build again with its behaviour unchanged, so the rest of the project compiles too.

The file imports ZenviRen.MoneyModule, ZenviRen.UI.Modal.ModalModule and ZenviRen.UI.UIHistoryModule with plain using directives. Those names are most likely module classes rather than namespaces, much as MailModule is a Module subclass. A plain using accepts only namespaces, so the compiler rejects them. The imports of ZenviRen.UI.MLGGDescription, its Listener namespace and ZenviRen.Data.Extension probably refer to namespaces that no longer exist or are no longer used here, so I drop them. Another file has the same ModalModule import, and it needs the same fix.

I could qualify every call site with the class name instead. That would touch far more lines, though. Switching to using static keeps the unqualified calls to static members and nested types compiling as they are, in the same way the file already does with DB.

The risk is ambiguity. I still need to check whether MoneyModule, ModalModule, UIHistoryModule and DB expose static members or nested types with the same names, because those would now clash. A clean build is the main test. After that, opening the shop, buying an item, and checking that its modals and back navigation still work should confirm nothing resolved to a different member.